When an AutoLogin link fails, the user is redirected to the error page or the home page with the error message added raw to the query string, as in autoLoginError=Number of logins reached. Spaces and other special characters in that message yield a malformed URL that the target page may not read correctly. The message should be URL-encoded in the redirect, and the AutoLogin tests should expect the encoded form.

In UserManagementApiController's error path, the message is either a fixed text when the exception is a CryptographicException or ex.Message otherwise. It is then interpolated into loginErrorParamsStr as autoLoginError={error} with no encoding. Texts like "Invalid or non-existing login link." therefore land in the Location header with literal spaces, and any '&', '#' or '=' in an exception message would break the query string. I'll pass the message through HttpUtility.UrlEncode where the parameter string is built. That covers both the fixed text and arbitrary exception messages in one place, which is better than escaping at each call site. Other code that reads autoLoginError probably decodes it anyway, but that still needs a look.

The tests in this file compare exact redirect strings, so they must change. UrlEncode turns spaces into '+', so the fixed assertions for the used-up link and the unknown code become "Number+of+logins+reached." and "Invalid+or+non-existing+login+link.". In the theory, the expected prefix should encode the expected error with System.Web.HttpUtility.UrlEncode instead of hand-writing each case. That keeps the InlineData messages readable and still pins down that the page and the encoded error both match. The null-error case and the NumberOfLoginsUsed count stay as they are.